Several enemy behaviours have no test coverage, so regressions in them would go unnoticed. The retreat search should lead to a whole digable cell, or to nothing when none can be reached. Clearing a digable cell should be reported as a map change, and clearing an empty cell should not. A shell enemy should see a wall between it and the dog but not one behind it. An enemy that finishes digging should go back to the head for its mood. The poison cloud idol should be off fifteen seconds and on five, repeatedly. I want tests in the enemies suite that pin each of these down.

The enemies suite currently checks only things like arrow and poison damage against health in the save. The logic beneath those outcomes has no tests of its own: `CellPathfind` choosing a target, `ShellEnemyBehaviour.CheckObtacle`, `LineEnemyAnimator` after a dig, and the `PoisonCloudIdol` timing. Each of these can break quietly while the end-to-end health checks still pass. So I am adding four focused tests to `EnemiesTests`, each built on `EngineHost.Reset` and `LoadScene`, two of them with stepping.

For the pathfinding test I need a small map I fully control. I add a helper that creates a `FilledBlockController`, sets `IsDigable`, and registers it through `Map.Instance.SetBlockController` at a column and row. The scene is "EditorScene" with a `Map`, and a `MapController` whose `AllSprites` is an empty array. The map probably needs that to start. Rows 0 to 3 are open and row 4 is solid and non-digable across 52 columns. There is a digable cell at column 3, row 2, beside the enemy, and another at column 10, row 6, below the solid row.

The coordinate convention is the subtle edge. World positions go in with negative y, and the path comes back in cell rows with positive y. Starting from (2, -2), I expect the path to be exactly (2, 2) then (3, 2), ending in the whole digable cell and not beside it. Then I hook `CellPathfind.OnChangeMap` and clear both (3, -2) and (2, -2). Only one change should be reported, for cell (3, 2), because clearing an already empty cell is not a change. I reset the static hook to null right away so it cannot leak into other tests. The last check covers the no-route case. The only digable cell left sits behind the solid row, so the search must return null rather than a partial path or a path through solid ground.

For the shell enemy, the dog stands at x 5 and the shell at x 2, near the same height. I place a one-unit box collider on the "Map" layer at x 3.5, which is between them, and `CheckObtacle` should be true. Moving the same wall to x 0.5, behind the shell, should make it false. That separates "any wall nearby" from "a wall in the line toward the dog". The shell needs a `Rigidbody2D` assigned and `Start` called before the check.

For the animator, I build a Spine skeleton whose data has a "Dig(Side)" animation of 0.5 seconds. I wire `LineEnemyBehaviour` and `LineEnemyAnimator` to each other with wings and an audio source, then call `BecomeAgressive` and `PlayDig(true)`. After 0.7 seconds, past the dig's end, track 1 should show "CrawlingHead2", the aggressive head, and not the default or the leftover dig.

For the poison cloud idol, the first shot comes at 10 s, so the cloud should be on from 25 s to 30 s and again from 45 s. I sample `textActive.activeSelf` at 27 s, 37 s and 47 s, expecting on, off, on. The third sample proves the cycle repeats rather than firing once. I sample at points well inside each phase so stepping at 0.1 s does not make the test fragile at the edges. The new usings are `System.Collections.Generic`, the `NorbeLor.EnemyObject.Idol` namespace, `Spine.Unity` and `UnityEngine`.